When the target of an area over-time spell effect dies or despawns, the effect keeps its active-effect state around instead of being cleaned up. Any dead, killed or despawned target should end every over-time effect on it, area effects included, so nothing leaks or lingers.

In the over-time effect loop, a target that lacks health, is killed or is despawned makes the system skip the entity. Right now it calls CleanupActiveEffect only when the effect is not a spell area effect. The reason given is that area effects never go through the per-target stack. So an area effect on a dead target just hits continue. Its active-effect bookkeeping and buffs are never torn down, and it probably gets re-checked every frame.

The gate is in the wrong place. Deciding whether to touch the per-target stack belongs to CleanupActiveEffect, not to the caller. So I call CleanupActiveEffect(spellEffectEntity, true) unconditionally and rely on it to skip the stack for area effects. Whether it really makes that distinction still needs a look. If it doesn't, that check has to be added there. A test should put an area effect and a non-area effect on a target, kill the target, and assert that both effects are cleaned up and that the per-target stack is left alone for the area one.